Enums that carry aliases from other parts (same value, declared after the members) make ToString return whichever name it picks for a value. In the mapper and converters, profile shape and national code names then come out as an alias instead of the member's own name. That breaks section names, mapping keys and stored Profile text, which must stay stable and parseable.

In this view model, the mapping built from the model stores Profile as SelectedProfileShape.ToString(). The section-name fallback interpolates SelectedProfileShape straight into "material type + shape". Enum.ToString on a value that several names share does not promise which name it returns. So when ProfileShape has alias members, the saved Profile and the built section name can carry an alias. The database reader parses Profile back with Enum.Parse and compares it against the section's shape as a key. An alias would still parse, but the text would not match keys built elsewhere from the member name.

I'll use one shared helper in ModelData.Helpers. It picks the first-declared field for each value, caches the result per type, and falls back to ToString for values no single member has, such as combined flags. Both uses here move to it, along with every other place that builds names from these enums: the model's section names, the converters, the catalog lookups, national code matching and the message text. Tests should check that an aliased ProfileShape value gives its own member name, and that the stored Profile parses back to the same value.